The RMScript partial class is noisy in ways that make it harder to read and review. Inside the class, its own nested types are written with a redundant `RMScript.` prefix. Inherited members carry `base.` where nothing hides them. Null checks on `Area` and `Class` values go through an `(object)` cast. Elsewhere in the class, boolean results are wrapped in `? true : false` ternaries, and some ternaries are negated. I want these spots written plainly and idiomatically, with exactly the same map-generation behaviour, so the random-map logic is easier to follow and to change later.

This file holds part of RMScript, which derives from RandomMap and declares its own nested types: TerrainData, FactoryTechInfo, UnitTechInfo, MiscTechInfo, MilestoneTechInfo and ExternalObjectSet. Every use of those types here says RMScript.TerrainData, RMScript.ExternalObjectSet and so on. Inside the class body the short name already binds to the nested type, so the prefix adds nothing. The fields, the return type of PlaceExternalObjects, and its `default(...)` initialiser can all use the bare names.

PlaceExternalObjects loops up to base.cNumberExternalObjects. The quest-area loop that follows runs to base.cNumberPlayers and calls base.SetQuestTargetPlaceAtCenter. Removing `base.` keeps the meaning only if RMScript neither declares nor overrides a member with those names. If SetQuestTargetPlaceAtCenter is virtual and some part of RMScript overrides it, the bare call would dispatch to the override and behaviour would change. The same goes for a field or property in RMScript that shadows cNumberPlayers or cNumberExternalObjects. Because RMScript is spread across partial files, I still need to search all of them for those names before I drop the qualifier.

The `(object)area == null` and `(object)questTargetClass != null` checks force a reference comparison. Writing `area == null` is cleaner. But if Area or Class defines its own equality operator, the plain form would call that operator instead of comparing references. I need to check both types. If neither defines `==` or `!=`, the two forms behave the same and the cast can go. If one of them does, I keep the cast for that type. In that case a pattern such as `is null` would say the same thing more clearly, but it is a separate decision. The static calls such as RandomMap.ExternObjGetArea and RandomMap.FindArea keep their class prefix. They are static helpers, and naming the owning class there reads fine.

The same tidy-up covers the other RMScript file. There, `m_IsSiege = (RandomMap.RandInt(1, 7) > 4) ? true : false` becomes a direct assignment of the comparison, and m_IsGreekMap and m_IsGreekEnemy get the same treatment. The infantry counts written as `(!bMoreInfantry) ? 8 : 12` flip to `bMoreInfantry ? 12 : 8`. I have to swap the branches carefully in every case so that each count pairing (8/12, 6/9, 4/6) stays attached to the right unit type. The RandInt calls must stay in the same order, because the random sequence depends on it.

I am deliberately not restructuring anything beyond this. I am not extracting helpers, renaming fields like isTerrainPickerInitalized, or changing loop bounds. The quest-area loop still starts at player 1 and stops before cNumberPlayers, and the `areaIndex` naming of "Player1", "Player2" stays as is. A cosmetic pass that stays purely cosmetic is easy to review, whereas mixing in renames would hide any real change.

For verification, the main thing to pin down is that map generation is unchanged. With a fixed random seed, a skirmish and a quest map should produce the same placed objects, groupings, quest target areas and siege/Greek flags before and after. A small check should also cover PlaceExternalObjects skipping an unknown area and still adding objects to questTargetClass when one is supplied. Finally, the whole project must still compile with no new ambiguity errors around the nested type names.